The members of TertiaryOptionsRecord that hold a shape's anchoring data have names that say nothing: c_A63, c_B63, c_C63, c_D63, c_FP7 and c_GP7. Code that builds shapes and text boxes, or reads them back, has to guess which field is the horizontal position and which is the vertical origin. That makes it easy to swap two of them by mistake and hard to review. These members should have names that say what they hold. Every place that reads or writes them should then be readable, and no stored or loaded value should change.

In ShapeContainer, TertiaryOptionsRecord is filled in by several builders. The group-shape builder sets c_FP7 to 6291520. Two picture-like builders set c_A63 and c_B63 to 2 and c_C63 and c_D63 to 0, then turn off AllowOverlap. The builder that works from a format copies c_PZW, c_HZW, c_QZW and c_JZW into c_A63, c_C63, c_B63 and c_D63. The text-box builder puts HorizontalAlignment and VerticalAlignment into c_A63 and c_B63. For inline wrapping it then forces c_C63 and c_D63 to 3, sets c_FP7 to 6291456 and c_GP7 to 65537. Otherwise it copies HorizontalOrigin and VerticalOrigin into c_C63 and c_D63. One more builder sets only c_GP7 to 65537.

There is no logic fault here. The problem is that these names hide what the fields mean, and the assignment order in the format-based builder (A, C, B, D) makes a swap look plausible. The read side settles the meaning. The story reader and TextBoxFormatConverter turn c_A63 into a horizontal alignment and c_B63 into a vertical alignment. They turn c_C63 into a HorizontalOrigin and c_D63 into a VerticalOrigin. So I'll rename them to HorizontalPosition, VerticalPosition, HorizontalRelativeTo and VerticalRelativeTo. I'll call c_FP7 GroupShapeFlags, because it is the value the group-shape builder writes. I'll call c_GP7 DiagramFlags, because it is what the 65537 builder sets. These last two names are my best reading of how they are used. I'm less sure of them than of the four position fields.

I could leave the record alone and add comments at each call site, or add wrapper properties and keep the old fields. Comments drift out of date, and two names for the same storage invite the very confusion I want to remove. A plain rename of the members keeps the type, layout and serialization the same, so only call sites change.

Other readers and writers have to change with this. The story reader's alignment switch, its four "not set" checks against uint.MaxValue, and the TextBoxFormatConverter reads all use the old names. The record's own definition, and probably its load and save code, need a look as well. While I'm in the story reader I'll also rename the table-mark members c_W6G, c_GCX and c_YBX to Index, FirstColumn and LastColumn, and fix the comment there that names c_YBX. Anything else that touches these members will fail to compile until it is updated, and that is useful here.

The edge cases are mostly about leaving behaviour alone. The uint.MaxValue "not set" marker stays as it is. The inline text-box case still writes the fixed 3 origins instead of the format's origins. Every constant stays exactly the same: 6291520, 6291456, 65537, 2 and 0. I must keep each assignment on the same field, above all in the format-based builder, where the order is easy to misread. The options count still has to be set after the last property is added.

A test should build each kind of shape, save it and read it back. It should check that horizontal and vertical alignment and origin come through unchanged for a floating text box. It should check that an inline text box reads back with both origins at 3 and the expected flag values. It should also compare the saved bytes of a document against the output from before the rename, to confirm nothing moved.